This report form opens unprepared. The toolbar doesn't get the usual colouring or the company name. The date pickers aren't set to today. The branch and warehouse drop-downs are empty, so the user can't choose a branch or warehouse before running the report. The restrictions on users who are bound to one branch or one warehouse aren't applied either.

It should open the way the total sales journal (Form165) does. The dates should start at today. The branch list should offer "عرض الكل" for all branches, and the warehouse list should offer "كل المستودعات" for all warehouses. A restricted user's own branch or warehouse should be fixed in place.

The class has report logic with its own error messages, such as R1069. Nothing prepares the form when it opens, so ComboBox1 and ComboBox2 have no items. DateTimePicker1 and DateTimePicker2 keep their designer values, and ToolStripLabel1 never shows comp_name. The user-scope values uc172 (branch) and uc135 (warehouse) are never consulted. As a result, a user who should be limited to one branch or store can pick freely, or has nothing to pick.

I will set this up on form load, mirroring what Form165 does for the same kind of journal. The form already relies on the shared module fields strSQL1, data_adapter1, data_set1, data_row1, kk1 and CSUD, so the load code reuses them instead of a separate helper. That keeps it consistent with the sibling forms.

The branch list reads drarador026 and takes taa01 when close_lan is "1" or "3", and taa02 when it is "2". The warehouse list reads stores1 ordered by sdef and adds sname. Each list gets its "all" entry before the first row. After filling, the box is enabled and set to "all" when the scope value is empty or already means all; for uc135 the value "1" also counts as all. Otherwise the box shows the user's value and is disabled.

There are some edge cases. If a table returns no rows, the loop never runs and the "all" entry is not added. The Text is still assigned, so whether that value sticks probably depends on the combo's DropDownStyle, which still needs a look. For a close_lan value other than 1, 2 or 3, only the "all" entry is added to the branch list. Any exception falls into a single Catch that shows the message with the code A4145, and any setup steps after the failing point are skipped. The code that builds the report query should already treat "عرض الكل" and "كل المستودعات" as no filter, and I still need to check that before relying on it.

A test should check three cases. An unrestricted user should open the form with today's dates and both boxes enabled on their "all" entries. A user with a uc172 branch should see that branch in a disabled ComboBox2. A user with uc135 equal to "1" should still get an enabled ComboBox1 set to all warehouses.